When the interface language is switched to Simplified or Traditional Chinese, the Properties form's cancel button does not show a Chinese caption, even though the dashboard, settings label and login OK button do. The button should read "关闭" in zh-Hans and "關閉" in zh-Hant, so the Chinese interface is consistent across forms.

Today the ChineseCaptionsComeFromTheirResources test creates a Lang for "zh-Hans" and then for "zh-Hant". After each, it checks that LBL_Dashboard, LBL_Settings and the Login form's BTN_OK pick up their Chinese text. The Properties form is not checked, and its BTN_Cancel probably keeps its default caption because the Chinese resources have no entry for it, or the language code does not apply it. The fix probably belongs in the zh-Hans and zh-Hant resource sets, plus whatever Lang uses to localise the Properties form. I still need to look at how Lang reaches forms through My.MyProject.Forms.

The caption is "Close" in meaning ("关闭"/"關閉"), not a literal "Cancel". So I take the wording from the resources, not from the control's name. For the test, I read the form once into a local variable of type PritaVik.Properties. I then extend both assertions with its BTN_Cancel.Text. Because the same form instance is reused after the second language switch, the test also confirms that re-applying a language updates an already-created form.